Gameplay tuning numbers are hard-coded as bare literals throughout the game code. Examples are the sword's per-unit move time, the manual-click window, the level step per world and the spin segment angle. Designers can't find or adjust them in one place. Each tuning value should live in a single named, owned location so it can be changed consistently.

In SwordInfo the sword's DOMove duration is the distance to targetTrans times a literal 0.047, divided by StageMgr's global speed for the world. The comment explains the number (20 units at speed 1 takes 0.94 s), but the factor itself is an anonymous literal. That makes it hard to tune alongside the other sword timings. The same pattern appears elsewhere: 0.5 in StageForgeInfo's click check, 50 per world in WorldInfo and RefitInfo, and -60 in SpinView.

I'll move 0.047 into SwordMgr as MOVE_WAIT_TIME and read it here. The manager owns sword behaviour, so it is the natural home, rather than a local const in SwordInfo. The value must stay 0.047 so timings don't shift and the comment stays true. The division by global speed and the Mathf.Abs stay as they are. A test should check that a 20-unit move at speed 1 still takes 0.94 s and that doubling the speed halves it.